When a vocational student's agenda goes through the student-consultation app, the class extra data comes from the regular database rather than the vocational one. Vocational students therefore get the wrong class data there. That app should read from the vocational database, the same way Clt does.

Today DadosExtraTurmaFactory.GetService picks the service by AppItem. Clt gets DadosExtraTurmaProfissionalService, InovarRecorrente gets DadosExtraTurmaRecorrenteService, and everything else falls back to DadosExtraTurmaService. The agenda code in the ConsultaAlunos controller is being changed so that for TiposEnsino.Profissional it passes AppItem.ConsultaAlunos instead of AppItem.Inovar. Under the current factory, that value would land in the regular fallback, so the vocational reader would never be used. I'm adding ConsultaAlunos next to Clt in the vocational branch, and I'm updating the summary comment to say why ConsultaAlunos is there.

This keeps the choice of database in the single factory instead of pushing a teaching-type check into every caller. One thing still needs a look: any other caller that already passes AppItem.ConsultaAlunos to this factory for non-vocational data would now get the vocational service. A test should check that Clt and ConsultaAlunos both resolve to the vocational service, InovarRecorrente resolves to the recurrent one, and Inovar still gets the regular one.